Saving a front-end configuration fails when any Tx band defines a frequency range for only one transmitter. Such a file loads without complaint, but writing it back throws KeyNotFoundException. Configurations with a single-transmitter band therefore cannot be round-tripped or saved at all. Write should accept whatever Read accepts: a band with Tx1 only, Tx2 only, or both. It should save that band so that reading the file back gives the same ranges and no invented entry for the missing transmitter.

In Read, a Tx band is added to TxBands whether it holds a Tx1 range, a Tx2 range or both, and the comment there says so. Write then indexes band.Value.FrequencyRange_kHz with TransmitterID.Tx1 and then TransmitterID.Tx2 without checking either key. So any band missing one of them throws KeyNotFoundException, as the existing comment admits. The two methods disagree about what a valid band is. Read is the more lenient side and matches how the data is really used, so Write should change to match it. Tightening Read to reject such bands would break files that load today.

The fix is to guard each element with ContainsKey. Tx1_kHz is written only when the dictionary holds Tx1, and Tx2_kHz only when it holds Tx2. The Ports element and everything after it stay as they are. A band with neither range would now be written with no Tx elements. What Read does with such a band needs a look, but the new code does not make that case any worse. Both comments should be updated to describe this behaviour. A test should build a configuration with one band holding only Tx1, write it to a temp file and read it back. It should assert that the Tx1 range's End survives and that Tx2 is absent, not defaulted.